The label form's code wraps values in conversions they do not need. Font sizes that are already computed as numbers get passed through Convert.ToDouble before being handed to the font helper. The document height is passed through Convert.ToInt32 before being used as the arrow sample size. The host property casts the shared form to Form even though it already is one. This noise makes the print, preview and font-setup paths harder to read and suggests type changes that do not happen. I want these redundant conversions gone, with printing, preview and the symbol sample behaving exactly as they do now.

Today the landscape and portrait print branches and the font setup path each call FontSupport.GetFontInInches with Convert.ToDouble wrapped around a quotient: m_FontSize divided by fontUnits in the print branches, and m_FontSize divided by 96 in the setup path. The symbol sample sets sampleHeight from Convert.ToInt32(m_DocHeight). Whatever type m_FontSize has, the division happens first and the result only then gets widened. So passing the quotient straight to a double parameter gives the same value, because the compiler widens it implicitly. The wrapper adds a call and nothing else. The same goes for the explicit (Form) cast on m_Form in the host property, assuming m_Form is declared as Form or a subclass. I still need to confirm that declaration.

The Convert.ToInt32 on m_DocHeight is the one I have to check with care. Dropping it only compiles if m_DocHeight is already an int, or a type that converts to int implicitly. If it were a double, Convert.ToInt32 would be doing real rounding, and removing it would break the build rather than quietly change behaviour. I will check the field's type before relying on this. I prefer removing the wrappers to swapping them for C-style casts, because a cast would keep the same false signal that a conversion is happening.

If m_FontSize turns out to be an integer type, then dividing it by fontUnits or by 96 truncates. That truncation happens in the same place whether or not the wrapper is there, so this cleanup neither causes nor fixes it. It deserves its own look. Nothing else should need to change. To verify, the font passed to DrawLabelLandscape and DrawLabelPortrait, the resulting m_VerticalFontOffset, and the arrow rectangles in the sample drawing should all come out identical for the same inputs as before the cleanup.